The configuration-file pages each require a different secured task: ApplicationConfigurationFilesOverrideManage, ManageConfigFile, EditConfigFile, Application_EditConfigurationFiles, CreateConfigurationFiles and others. Administrators can't grant config-file management with one privilege, and access is inconsistent. One task should govern managing configuration files across all these pages.

Right now PurgeConfigurationFileInstancePage demands ApplicationConfigurationFilesOverrideManage. Its siblings ask for other tasks. The purge-file and restore-file pages use that same override task. The pending-diffs page uses ApplicationConfigurationFilesManage, and the create, edit, edit-instance and docker-run pages each use yet another name, with the overview page sharing ManageConfigurationFiles with the create page. A user allowed to edit a file may still be refused when purging one of its instances. That is the inconsistency I want gone. I'm pointing every management page at ConfigurationFiles_ManageConfigurationFiles. I'm not picking one of the existing names, because the new naming pairs with ConfigurationFiles_ViewConfigurationFiles for the history page.

This page implements ISecuredByEnvironment, so the check is probably still evaluated per environment. Only the task changes. The in-code checks on the edit and edit-instance pages, CanPerformTask and ValidatePrivileges, need the same swap, or a user could open a page and then find no instances they can act on. Other callers of the old enum members and any privilege migration still need a look. A test should confirm that a user holding only the unified task can reach the purge-instance page.